Writing RFID data through the TCP interface corrupts some tag contents. In hex mode, a value like DEADBEEF does not read back as written. Any byte value above the 7-bit ASCII range is lost on the way out. Hex and integer RFID writes should read back exactly as entered.

The socket send path turns the outgoing string into bytes with System.Text.Encoding.ASCII.GetBytes. ASCII encoding replaces every character above 127 with '?'. The RFID write probably packs the tag bytes into that string one character per byte. That would explain the failure: DE, AD, BE and EF are all above 127, so they reach the robot as '?'. The fix is to encode with code page 28591, ISO-8859-1, which maps characters 0–255 one-to-one onto bytes. UTF-8 would not work, because it expands those characters into two bytes each. Any receive-side decoding probably needs the same check.

The test should write DEADBEEF in hex mode and read back "RFID HEX = DEADBEEF". It should then switch to integer mode and round-trip 1234. It should also round-trip 3333, whose bytes 00 00 0D 05 include a '\r', to pin down that a carriage return inside the data survives.